The account card designer file no longer builds against the current SolveRix.ArbTextBox control. It sets TypeEdit with old TTypeEdit member names: ttInt, ttPrice and ttFloat. The enum now exposes a smaller, consistent set of names. Several other forms in EvdeLio have the same problem, each using a different legacy spelling. The account form's numeric fields need to be moved onto the current names. The edit type each field enforces should stay the same: whole number, price/money or decimal. The goal is for the form to compile and open in the designer again without breaking data entry on these fields.

Right now the account form's InitializeComponent gives seven ArbTextBox fields a TTypeEdit value using names prefixed with "tt". editTypeBalance and editWarnBalance use ttInt. editCredit, editDebit, editBalance and editMaxBalance use ttPrice. editCurrencyVal uses ttFloat. The enum in SolveRix has probably been consolidated to Number, Price and Decimal, since those are the only names the other forms are moving to. If so, these references no longer resolve and the designer file will not compile.

The fix is a name-for-name mapping that keeps meaning intact. ttInt becomes Number, matching how the other forms map TypeInt, Integer and Naturalnumber. ttPrice becomes Price, the same target eMoney goes to elsewhere. ttFloat becomes Decimal, which is also where eFloat and Value go. I could add obsolete aliases back into the enum so old designer code keeps compiling. But the other forms are already being moved to the canonical names, and aliases would leave several spellings for the same meaning. Editing the designer assignments is the consistent choice.

There are edge cases to watch. editCurrencyVal defaults its Text to "1", and it has to keep accepting fractional exchange rates, which Decimal should cover. The four balance-related price fields default to "0". Price should still format them as money rather than forcing integers. editTypeBalance and editWarnBalance are hidden (Visible = false), but their TypeEdit still matters wherever their values are read in code. I should not quietly turn them into decimals. One point needs a look: whether Number in the current enum rejects negative input differently from what ttInt did, because a balance nature or warning flag might be stored as a signed value. Any runtime code that compares TypeEdit against the old members would also break, so I need to search for ttInt, ttPrice and ttFloat outside designer files too. Besides this file, the remaining forms with legacy names still have to change, and any stale using directives that other forms also drop, like ArbExtra, need checking.

A test should open the account form and check the TypeEdit of each field. The two hidden fields should be Number, the four balance/credit/debit fields Price, and the currency tie field Decimal. It should also confirm that typing a fractional value into the currency field is accepted. A basic build of the EvdeLio project is the first check that every old member name is gone.